When a command or information object has a DalFactoryType written in the usual "Type, Assembly" form, the module name taken from it keeps the space after the comma. For "Ns.Factory, Mod.Dal" routing looks for " Mod.Dal", so the match fails. The module name should come out without surrounding spaces, whether or not the value has a comma, so routing finds the right module.

GetModuleAssemblyFromCoreObj takes the DalFactoryType from either a command or an information object. It keeps everything after the first comma using Substring(IndexOf(',') + 1). Assembly-qualified names are normally written with a space after the comma, so the result begins with a space. That leading space is probably why the lookup in GetEndpoint, or whatever compares module names, misses the module. With no comma, IndexOf gives -1, so the whole value is returned. Any padding on it stays too.

The fix is to trim the substring in both branches. Trimming here means every caller gets a clean name, so I don't have to trim at each comparison. A null DalFactoryType still throws inside the try, so the catch behaviour and the empty result that GetEndpoint treats as the object's own assembly stay the same. A value made only of spaces after the comma now becomes empty, and I should check that GetEndpoint handles that as intended. I'll also update the doc comment. Tests should cover "Ns.Factory, Mod.Dal" giving "Mod.Dal", "Ns.Factory,Mod.Dal" giving the same, a padded value with no comma being trimmed, and null giving empty, for both the command path and the information path.